The bounce easing function's internals are hard to read. Its local variables have names like expy, bouncy, squared, start1, end1 and func, and these say nothing about what they hold. One is the index of the bounce the current time falls in. Another is one minus the bounciness. Another is the time measured from a bounce's midpoint. The worked example in the comments uses the same names, so it does not help much. Please give these values names that match their meaning and keep the comments in step, with the easing output unchanged. This is part of a wider cleanup of misleading names across the framework.

The bounce ease first computes bounciness raised to the number of bounces, which is called expy. It stores 1 − bounciness as bouncy. From these it sums the total width of all bounces and scales normalizedTime by that total. A floored logarithm then finds which bounce contains the scaled time, and that value is called squared even though nothing is squared. Next it finds the start and end of that bounce in normalized time (start1, end1), their midpoint, the offset of normalizedTime from the midpoint (func), and the half-width. The return value is a downward parabola over that bounce. None of the names describe these roles, and the comments' worked example repeats them.

I'll rename purely by meaning. expy becomes power and bouncy becomes oneMinusBounciness. squared becomes bounce, because it is the bounce index. start1 and end1 become bounceStart and bounceEnd, and func becomes timeFromMid. mid and halfWidth already read well, so they stay. The comments get the same treatment: the example values (power 8, oneMinusBounciness −1, total 11, bounceStart 7/11, bounceEnd 15/11, mid 1, result exactly 1) are kept as they are, with only the identifiers changed. Some lines get longer, so I'll rewrap the comments.

The bounce-index line uses the literal (1f − bounciness) rather than the variable that already holds it. I'm leaving that expression alone. Swapping it for oneMinusBounciness would be harmless in value, but I want this change to be visibly rename-only so nobody has to re-check the float arithmetic. The earlier clamp of bounciness to 1.001f, which keeps the logarithm base away from 1, is untouched.

Nothing outside the method refers to these locals, so nothing else has to change here. The same cleanup is under way in other files too, such as the particle emitter, the platform segment and the color animation. A test should pin the output at a few points: 0, 1 and some values in between, for example 3 bounces with bounciness 2. At normalizedTime 1 the result should be exactly 1, and the outputs should match the current ones bit for bit.